In ReadAllConfDev_ the status returned by each read step is held in a variable called `num`, which says nothing about what it holds. Give it a name that shows it is a status or error code, so the early-return chain is easier to read and maintain. Behaviour must stay exactly the same.

ReadAllConfDev_ calls ReadOnlyPK_, then ReadOnlyMTK_, then ReadOnlyKey_. Each call's ushort result goes into one local, and the method returns it at once if it is nonzero. Only if all three are zero does it go on to the further work in the innermost else. The local is called `num`, which reads like a counter or an index, yet it carries a status code where zero means success. Renaming it to `code` makes the "nonzero means stop and return" pattern obvious.

The rename is purely mechanical: the call order, the `!= 0` tests and the values returned all stay the same. I am keeping the nested if/else shape and the single reused variable rather than restructuring into guard clauses, so the change stays easy to review. I still need to check that the hidden rest of the method does not use `num` later. If it does, those uses must be renamed too, or the method will not compile. No new test is needed beyond confirming it still builds and the existing behaviour holds.